When the skill-detail panel is open, trying to open the equip-item panel does nothing. It still records the equip-item panel on the main menu's navigation stack. The stack then falls out of step with what is on screen, and back navigation goes wrong. The panel should be recorded only when it actually opens.

Right now OnShow pushes HOME_PANEL_UI.panelEquipItem onto UIMainMenu.Instance.CurrentUI first. Only after that does it check whether UISelectHero.PanelSkillDetail is active, and if so it returns early. In that case the panel never shows, so OnHide is probably never called to pop the entry. A stale panelEquipItem is left on the stack. The next back action would then pop the wrong thing, or try to close a panel that is not open.

The fix is to move the push below the early-return guard, so a push only happens on the path where the panel really opens and OnHide pops it. I prefer this to popping inside the guard branch, because it keeps one push per real open. I still need to check that OnHide pops exactly once. A test should open the skill detail, call OnShow, and check that the stack depth is unchanged. With the skill detail closed, OnShow followed by OnHide should leave the stack as it was.